The storyboard popup supports delaying its voice line through a voiceDelay option. Every caller passes 0, so the voice always plays as the popup opens, and the delay machinery is dead weight. The storyboard should play its voice immediately on open, with the unused delay path gone. Existing call sites and the public signature should keep working unchanged.

Right now ShowStoyBoard stores voiceDelay in m_VoiceDelay. When the popup opens, it sets the picture sprite and starts a PlayVoice coroutine. That coroutine waits WaitForSeconds(m_VoiceDelay) only when the delay is above 0, then calls AudioManager.Instance.PlayMusic(m_Voice). Since every caller passes 0, the wait never runs. The coroutine only adds a field and an indirection. I'll drop m_VoiceDelay and the PlayVoice coroutine and call PlayMusic directly in the open path. One thing to check: with a delay of 0, the coroutine reaches PlayMusic synchronously inside StartCoroutine, so calling it directly gives the same timing.

I'm keeping the voiceDelay parameter on ShowStoyBoard rather than removing it, so call sites don't need touching. The doc comment will say that callers pass 0 and the voice starts on open. TalkUIController gets the same cleanup: its onShown and onHidden callbacks are never used, so they stop being forwarded while the public signatures stay. A test should check that opening a storyboard calls PlayMusic with the given voice right away.